The GIS job tests confirm that a saved shapefile is loaded as the shape layer, drawn in Web Mercator over the default tiles. They never check that the map view actually moves onto that parcel, so a regression that leaves the user looking at an empty area would pass. We also want a second test class for the rules and error paths of the KML, KMZ, DXF and shapefile jobs. That class should reuse the sample-file helper from these tests, under a name that reads clearly when it is imported statically.

The helper that resolves a sample file under Gis/data in the test output folder is called `Data`. That name says little about what it returns, and it reads like a namespace. I plan to import `GisJobTests` statically into a new rule-test class. That class will also define its own file helper, which creates temporary files and can copy one of the samples. There, a bare `Data("parcel.kml")` beside a local `File(...)` is confusing. It also risks clashing with `System.Data` or `SharpMap.Data` wherever those are in use. Renaming it to `Sample` makes the intent plain: it points at a checked-in sample file, not at temporary data. Every call site in this class changes with it: parcel.kml, parcel.dxf, parcel.shp and parcel.kmz.

`NewProp` is currently internal, which suggests it was meant for sharing. It builds a saved property of a new statement against a `KtimaStatementEntities` context, the way frmMain and RightControl do. The rule tests work on a bare `new PROP()` and do not need a database-backed property. I am narrowing it to private so the static import does not bring in an unneeded helper that depends on the test database. `Sample` and `Near` stay internal because the other class may use them.

The real gap is in `SavedShapefileIsLoadedOnTheMapAsTheShapeLayer`. The test already checks three things: the layer named SHAPE exists, its single polygon has area 8000, and its transformation is `Egsa2GoogleMercator`. It never checks where the map view ends up. Loading a shapefile should also move the view onto the parcel. Otherwise the layer is correct, but the user sees tiles somewhere else. I will assert that `map.Map.Envelope` contains the Web Mercator image of the parcel's corner. In the Greek grid that corner is 476000, 4205000, which maps to roughly 2641429.72, 4578710.40. The comment will record the grid corner so the magic numbers can be checked. I prefer a containment check over comparing the envelope's exact centre or zoom. The exact zoom depends on the map size and on how SharpMap fits an extent. Containment only fixes the behaviour that matters to the user.

One edge case: the envelope must be read after the load has run inside the `Dialogs(DialogResult.OK)` scope. The assertion sits in the same using block, so the view is checked after the same interaction that created the layer. The transformed corner uses values rounded to two decimals. That is fine for containment unless the view is fitted exactly to the polygon edge with no margin. Probably it has some padding, but it is worth confirming that the assertion holds.

The new class will carry the rule tests: KML chosen only by its lower-case extension, unreadable KMZ files reported and giving no layer, placemarks without usable geometry left out, and points versus the last polygon. They need only `Sample`, `Dialogs` and plain `PROP` objects.